The sales tab's edition checks name an edition type that does not match the single edition enumeration the licence exposes, and the administration views each use yet another spelling. Every edition comparison should use that one enumeration, so the client builds and the Shield edition still hides its sales document buttons and menu items.

TabSales compares CachedLicense.ElbelioEdition against ElbelioEditionType.Shield in two places. The first hides the toolbar separator, the VOSA button and the rest of the document buttons. The second hides the VOSA and Wholesale Invoice entries in the context menu. The administration views do the same with DOLicense.Edition.DL, the misspelled ElbeLioEdition.MotorDealer and DOLicense.ElbelioEditionEnum.MC3. These probably do not all resolve to the type the licence property returns. The ElbelioEdition enum in Core.DataObjects seems to be the real one, but it only lists Front, OrangeCounty and Trial.

I could add alias types so that each view's spelling keeps working. That would leave several names for one concept, so I will point every comparison at ElbelioEdition instead. I will add DL, MC3, MotorDealer, Elbelio and Shield after Trial, so the existing members keep their positions. TabVehicles names Elbelio, and that file still needs a look. A test should pin down two things. With the edition set to Shield, the toolbar items and those two context-menu items are hidden. With any other edition, this block leaves them alone.